Saving the serial port settings for port 5, after confirming the warning dialog, resets the form's insert/update mode. If a receiver edit was pending, its mode is lost. The port save should leave that mode as it was.

Today the port-5 save handler assigns QUERYMode.InsertAndUpdate to the form-wide cmd before it runs the Util.ChkComboBox checks. That field is shared state. A receiver edit sets it to mark what the next save should do. One confirmed click on the port save, even one whose validation then throws into the catch block before Comm_Update runs, overwrites that mode. The next receiver save then acts on the wrong mode. The fix is to declare a local QUERYMode cmd in the handler, so the port save has its own InsertAndUpdate value and the field is never touched. A reset of the field afterward would not fix it, because the assignment still happens, and a save that fails partway could leave the field changed.

The same pattern exists in the port 1 to 4 handlers in the other file, and those get the same local declaration. I still need to check that later code in this handler reads the local cmd and not the field. A test should set the form in a receiver-edit mode, save port 5 both with valid and with invalid combo selections, and assert that the form-level cmd is unchanged.